The phone's frame pacing drifts below its intended rate. Each frame is timed from when the previous one finished, so any late frame pushes every later one back. Simulated phones then run slower than real time and fall behind the in-process game in online tests. Frames should keep a steady rate on average, with only a bounded catch-up after a stall.

When the phone isn't in fast mode, or while Photon isn't disconnected, each frame sleeps until nextFrame and then sets nextFrame to the current UTC time plus FrameTime. Any oversleep, plus whatever time a frame takes beyond FrameTime, is added to its period. The rate therefore sags below the target, and a stall is never made up. In a race the other phone's glider and its messages slip further behind the game's.

I'll advance nextFrame from its own previous value by FrameTime, so a late frame is followed by frames that skip the sleep until the schedule is met again. That can't run unbounded: after a long stall the phone would burst many unslept frames. So if nextFrame falls more than a quarter second behind now, I reset it to now. A test should check that the frame count tracks wall-clock time over a few seconds, and that a long pause doesn't bring on a long burst afterwards.